When an HSD file is cut short, the file check correctly reports code 4 (data loss during reading), but the file stays open afterwards. Until garbage collection it cannot be overwritten or replaced, so a user cannot fix or re-save the file in the same session. The image helpers that build the binary image and its contours also leave unmanaged images undisposed. Failed checks should release the file, and these helpers should not leak.

The check declares `br` with no initial value and opens the file inside the try with `FileShare.Read`. On the normal path it calls `br.Close()` at the end of the try. If reading throws, for example on a truncated file, the catch only returns 4. The handle stays open until the reader is finalized, and since any later open of the file is only allowed to share for reading, writing the file fails in the meantime. I'll set `br` to null at declaration and close it in the catch when it is not null. The null check matters because `File.Open` itself can throw before `br` is assigned. If the exception comes after the in-try `Close`, closing again does no harm. A `using` block would be tidier, but it means reshaping the try that already carries the return-code logic. An explicit close in the catch keeps that flow as it is.

In `CreateBinImage`, the `Image<Bgr, Byte>` and its `Image<Gray, Byte>` conversion are unmanaged intermediates that are simply dropped. I'll dispose both before returning the binary image. The contour helper does the same with `imgBinary` after `FindContours`. I believe the returned `Contour<Point>` doesn't depend on the image staying alive, but that needs a look. A test should cut a file so the check returns 4, then write that same file again and expect the write to succeed.